In ChromaticaScrollController, the code that restores the scroll to the saved Chromatica item keeps the panel position in a local named `v`. A name that short hides what the code does when reading it. Give the local a descriptive name without changing behaviour, matching the same cleanup in the other UI scripts.

The method reads `ChromaticaIndex` from ObscuredPrefs into `idChromatica`. It copies `panelGO.transform.localPosition` into a Vector3 called `v`. It sets `v.y` to 0 when the index is -1, and otherwise to `size * idChromatica`. It writes `v` back to the transform and sets `panel.clipOffset` to the old x with a y of `-v.y`, which keeps the content in view. The logic is fine. Only the name `v` says nothing, and it appears in several places, including the clip offset line.

I'll rename it to `panelPosition` at every use and leave each expression as it is. The -1 branch, the multiplication and the negated clip offset must not change. Renaming a method-local cannot affect any other file. The same kind of renames are being made in the sibling scripts. No new test is needed. A check could confirm that the saved index still scrolls to the same place and the clip offset is still the negative of the panel's y.